When a self-keeping leaf logs in again, whether as a normal session or as a visitor, the previous heartbeat keeps running alongside the new one. Repeated logins pile up heartbeats that carry stale session ids. Each new login should leave exactly one heartbeat running, for the current session.

On a successful login with Leaf.Mode == LeafMode.SelfKeeping, both the normal path and the visitor path build a new HeartRateKeeper with _sessionId, Leaf and HeartRateTime, assign it to _heartRateKeeper and call Start. Neither path does anything with the keeper already in that field. The old one is simply dropped while it is probably still running its timer or loop, so it keeps beating with the previous session id. Each re-login adds another keeper.

The fix is to call Stop on any existing keeper just before the replacement is created, in both places. The null-conditional handles the first login, when the field is still null. I could pull creation into a shared helper, but two small, matching edits keep the change minimal. Stop probably has to be idempotent, because the field may hold a keeper that was already stopped elsewhere. That still needs a look. A test should log in twice on a self-keeping leaf and assert that the first keeper is stopped and only the second one still sends heartbeats.